In the screen-sharing session handling, state updates, member updates and member removals that arrive just after a session is created are sometimes silently lost. The creation is still waiting in the event queue when the update is checked, so the session is treated as unknown and the update is dropped. Updates should instead apply to any session that exists by the time they are processed in order. Updates for truly unknown sessions should still be ignored.

Today the three handlers for state changes, member additions or updates, and member removals all call TryGetSession on the calling thread. They enqueue work on m_eventQueue only if the lookup succeeds, and the enqueued lambda captures the session that was found. The comment on the state handler says that the lookup runs before queuing, so a session that is only created further down the queue is not found yet. That is the cause. If creation has been enqueued but not yet executed when a state or member event comes in, the event is discarded even though it was ordered after the creation. The fix is to move the TryGetSession check inside the queued action, so that the lookup happens in queue order and sees every session created by earlier items. I'll apply the same shape to all three handlers and update the comment to say the lookup now runs on the queue.

Edge cases to consider. Updates for IDs that are still unknown when their turn comes are still dropped, which is the intended behavior. A session removed earlier in the queue will now also be missed, which is consistent. We now enqueue an item even for unknown sessions, but that is a cheap no-op. The existing try/catch and ContinueWithThreadPool continue to wrap the await. I'm assuming session creation itself goes through m_eventQueue; that is worth confirming. A test should enqueue a session creation and immediately send state, add-member and remove-member events for the same ID, then assert that all three are applied. It should also check that events for an ID never created change nothing.